The quit popup temporarily clears the filtered input module's state while it is open and puts it back when it closes. The private fields holding that state have names that say little about their purpose: "actualTouch", "actualUnTouch" and "filteredString". A reader has to trace the code to learn that they hold saved copies of the module's callbacks and clickable object. Rename these fields so their names say what they store and that they are saved for restoring. Behaviour must not change. This is a readability cleanup that makes the save and restore logic easier to follow and maintain.

In OnPopupInAnimationStart, QuitPopup checks whether _filteredInputModule.isFilterEnabled. If it is, the popup copies the module's clickableObject, onTouchHandled, onTouchUnhandled and clickableWithoutCallbackObjects into private fields, then nulls them on the module so the popup accepts input. If the filter is off, it sets the saved string to empty. OnPopupOutAnimationStart treats a non-empty saved string as the signal to restore all four values, and then clears the string. The logic is sound, but the field names hide it. "actualTouch" and "actualUnTouch" read as if they were the current handlers, not stashed copies. "filteredString" does not say it holds the module's clickableObject.

I'll rename them to savedOnTouchHandled, savedOnTouchUnhandled and savedClickableObject. Each name then matches the module member it mirrors, and the "saved" prefix makes clear these are snapshots waiting to be restored. I considered also renaming clickableWithoutCallbackObjects to match. It already shares the module member's name, though, so it stays as it is, and the change stays limited to the three confusing names. I'm also not restructuring the logic. For example, I could replace the empty-string sentinel with a bool. That would change behaviour: as written, a filter that was active with an empty clickableObject is not restored, and a pure rename must keep that exactly. The comment about an empty saved string still fits.

The fields are private, so every use is inside this class: the save branch, the else branch, the restore branch and the reset after restoring. I need to update each one consistently. No other file should need changes, though a quick search is worth doing to confirm nothing reaches these names by reflection or serialization. Tests should simply pin existing behaviour. Opening with the filter enabled should null the module's handlers and the without-callback list, and closing should restore all four exact values. Opening with the filter disabled should leave the module untouched on close.